When the server list is refreshed, servers we know about but that are not currently online, such as one entered by hand by address and port, are dropped from the collection. A server that then shows up in the list keeps being reported as newly added. Offline servers should stay in the collection, and a server that appears should be marked online and announced once.

During a race-list fetch, the code walks the fetched servers. For a server already in _servers whose info.Online is false, it raises onRFactorServerInfoAdded but never sets Online. Unless something else flips that flag, which I still need to check, every later refresh announces the same server again. After that, every entry in _servers that is missing from actualServers is queued in serverInfosToRemove. An entry that exists only because it was added by address, and so has Online false, is therefore thrown away on the next refresh.

The fix is to set info.Online to true just before raising the added event, so the event fires once per transition. The removal check should also require info.Online, so only servers that were seen online and have since vanished are removed. Offline entries are left alone. I considered keeping a separate list of manual entries, but the Online flag already expresses this state.

A test should check three things. An offline entry survives a refresh that does not list it. When that entry appears, it becomes online and raises the added event once, and not again on the next refresh. An online entry that drops out of the list is still removed.